When a match clears items from the board, nothing outside the matching code learns which slots were hit or which items they held. The damage details gathered for each matched slot are thrown away. Level objectives therefore cannot count anything a matched item yields beyond its own type, for example bats dropped from a cleared item. I want the items destroyed by a match handed on to the objectives, so that listeners can add what those items give. The objective counts and the win condition should then reflect it.

Right now MatchingHandler walks `_matched` and calls `_slotDamageHandler.HandleDamage` once per slot. Each call gets a fresh `List<SlotDamageData>` that nobody keeps. Only the shared `handledSlots` dictionary survives across iterations. The one thing reported upward is a `CollectedItemsWorker` per group, keyed on the group's first item type. Once the damage handler starts recording each hit slot and its item in that list, the loop as written still discards them.

My plan is to allocate one `damageData` list before the loop and pass the same list to every `HandleDamage` call. After the loop, I hand the whole batch to an objectives handler injected through the constructor, tagged `TypeDamage.Match`. Calling it once per match, and not once per slot, lets listeners see the batch begin and end. Using an interface keeps MatchingHandler unaware of what the objectives do with the data.

The call runs before the `_matched.Count == 0` check, so an empty match still raises the started and finished events with an empty list. I think that is harmless but worth keeping in mind. The constructor gains a parameter, so the container registration probably needs the objectives manager exposed under this interface; that still needs a look. Other places that deal damage, such as boosters, probably want the same hookup later.

A test should load a level with an accumulate objective and add one bat per processed destroyed item. It should then play to a win and assert that the objective's collected amount equals the number of items processed.